When the shell asks for a refresh, the configuration module ignores it, and the selected configuration section keeps showing stale content. A refresh should show the current section again so that users see up-to-date settings, for example after another user signs in.

Right now the configuration context sets its header, creates the Sections collection and uses itself as the navigation content. Choosing a section through SelectedSection shows that section's view. Nothing in it listens for the shell's RefreshRequestedEvent, so a refresh leaves whatever view was built earlier. I'll subscribe in the constructor through ServiceFactory.Events and assign SelectedSection to itself. That should send the selection through the same setter path a normal user selection uses, and I expect that path to show the view again. I prefer this to writing a separate reload method because the display logic stays in one place.

I still need to confirm that the setter does not return early when the value is unchanged. If it does, the self-assignment does nothing. A refresh that arrives while no section is selected should not fail. A test should publish RefreshRequestedEvent with a section selected and check that its view is shown again.